The interop wrappers that fill the native argument array before calling il2cpp_runtime_invoke write each slot through long pointer-arithmetic expressions. These mix casts to nuint or ulong, checked multiplications by sizeof(IntPtr), and in some places a multiply-then-divide. The form differs from file to file, and it is hard to check that each argument lands in the right slot. Here, that applies to the two EndInvoke wrappers. Every slot write should read plainly as "slot N gets this pointer". Behaviour must not change.

Both EndInvoke wrappers here take a stackalloc IntPtr[1] and store the async result's native pointer in slot zero. The store is written as a cast of the base pointer to nuint, plus a checked product of 0u and sizeof(IntPtr), cast back to IntPtr* and dereferenced. Since the index is zero, the product is zero and the store lands on the first element. It is correct, but that takes working out. The same pattern appears elsewhere in other shapes: ulong casts, or adding sizeof(IntPtr) * i / sizeof(IntPtr) to a typed pointer. Each shape has to be checked on its own to confirm the offset is right.

I am replacing the store with a plain element index on the typed pointer, intPtr[0]. Indexing an IntPtr* already scales by the element size, so the resulting address matches what the old expression computed. I am not adding a helper that fills argument arrays. The point is to make each slot obvious at the call site, where a reader compares it against the native signature. In one sibling file the buffer is declared as void*, and there I cast to IntPtr* before indexing.

Nothing else changes. The stackalloc sizes, the argument order, the virtual method lookup through il2cpp_object_get_virtual_method, and the exception handling stay as they are. A null result still becomes a zero pointer through Il2CppObjectBaseToPtr. Other generated wrappers probably use the same pattern and need the same treatment.

For tests, I would call EndInvoke with a null result and with a real result, and check that the native side receives the same pointer as before. For the multi-argument cases elsewhere, a test should pin down that each argument ends up in its declared slot.